The scripted driver that tests use to play the game cannot express several things the tests need. A collision can only take its relative velocity from the two bodies, so a test has to poke a Rigidbody directly to get a chosen impact speed. Nothing can place an object at a position, press a UI button, or report where the shaking camera sits. As a result, tests reach into scene objects and components by hand. The wanted outcome is that all of this is done through driver commands and visible in the printed state, so tests go through the same entry points as the game.

The driver parses one command at a time. `tap` invokes a component method. `wait` runs the engine. `key` queues a keycode. `collide`, `trigger` and `untrigger` send contact messages between two named objects. `event`, `swipe` and `drag` cover the remaining input, and `show` prints the state. For `collide`, `Hit` builds a `Collision` whose `relativeVelocity` is `Velocity(Other) - Velocity(Self)`. To get a particular impact speed, a test therefore has to set the Rigidbody velocity first and then collide. There is no way to position an object, click a button, or see the camera's shake offset from the printed output, so tests add components, swap fields, and call `onClick.Invoke()` themselves.

For collisions, I want an optional third argument to `collide` that gives the speed. I thread a nullable `Vector3 Speed` through `Contact` and `Hit`, and the relative velocity becomes `Speed ?? Velocity(Other) - Velocity(Self)`. When no speed is given, the old behaviour is unchanged. I considered making the command set the Rigidbody velocity before colliding, but that would leave lasting state behind on the body and depends on the object having one. Passing the value straight into the Collision touches nothing else.

Direction matters in that override. Both sides of a collision receive the same vector, `Vector3.up * Speed`. The haptic sample probably reads only the magnitude, so a single up vector is enough. It stays unclear whether a component that cares about the sign would want opposite vectors on the two sides, so the comment near `Contact` says only that the given velocity is used, else that of the two bodies.

The 3-argument `collide` branch goes first and only fires when the third argument parses as a number. If it doesn't parse, control falls through to the general branch. That branch requires `Count == 2`, so a bad speed fails instead of being silently ignored.

For the other needs I add three commands. `move NAME X Y Z` sets `transform.position` and steps the engine. It checks `Find` before parsing the numbers, so a missing name fails early. `click NAME` pattern-matches `GetComponent<Button>()` through `?.`, so a missing object or a non-button is rejected, then invokes `onClick` and steps. Adding `click` requires importing `UnityEngine.UI`. `show` gains a camera line with the `CameraShaker` instance's `localPosition` and `localRotation` Euler angles. The usage string is updated to list the new forms.

The tests and scene must change along with this. The scene gains a `ShakeZone` collider carrying `ShakeOnTrigger`, and a `ShakeSource` point with `ShakeByDistance` aimed at the player point. `SampleBall` needs a collider so it can be hit. The tests then use `move ShakeSource 0 0 1` versus `0 0 10`, `trigger ShakeZone Player`, `collide SampleBall Floor` with the speed formatted invariantly so a comma locale can't break parsing, and `click SceneLoadButton`. The kick test can move the ball and tap `Game.KickBall` instead of calling `AddMoneyFromKick` with a made-up angle. The tests should pin down several things. The impact speed must come through exactly in the sound and haptic output. A near source must offset the camera and a far one must leave it at zero. The click must load the scene only once. Kick precision must follow the ball's position.